When a signed-in player ends a run, their best distance never reaches the leaderboard. Nothing in the game reports it. The leaderboard test hides this because it posts a score by hand before the run starts, so it passes even though real play never posts one. The wanted behaviour is that finishing a run while signed in reports the player's best, and the next run shows that best as a marker at its distance along the road. The test should prove this through actual play, not a staged report.

Today the J17 test signs in "Tester", activates the platform, authenticates, and calls Social.ReportScore(400000, "failyleaderboard") itself. Only after that does it start a run and check for a ScoreMarker 400 m from gm.startPos. So the test proves that markers are drawn from whatever the leaderboard holds, but it never proves that the game puts anything there. I want the game-over screen's ApplyRun to report GameData.GetTravelledDistanceMax() in millimetres when Social.localUser.authenticated is true and the "failyleaderboard" entry exists in GameCenter_GPGSConfig. It should do this only for the player's own run, not for a downloaded replay that is being watched.

To match that, the test has to drive a real run. It lets the user sign in, starts a run, marks the present as collected so the run ends on the game-over screen instead of a present, and drives with DriveAndCrash(160). It then ends on the crash screen and waits for HUDManager to show GameOver. The distance is physical and not exact, so I read the best back and assert it falls in 400–410 m rather than hard-coding 400. Restarting from the game-over screen gives a fresh GameManager; I wait until gameStarted is true and the instance differs from the old one before picking up the new startPos.

The marker's expected z becomes startPos.z plus that measured best. The score passes through a long cast to millimetres and back, which loses sub-millimetre precision. For that reason I loosen the position equality from 3 decimals to 2. The rest stays as it is: the marker lies inside its WorldSection, shows "Tester", and is torn down along with its section.